The test helpers that bring Teltarex up to the welcome screen are duplicated. The simulated-reader test carries its own full copy of the start-up routine: install, create the AppDomain, launch, wait, assert. The only difference from the standard routine is that it ticks the simulated-reader box. The VSM MSSanté tests likewise repeat the card-reading setup from the teleservices tests. These copies drift apart. There should be one way to reach the welcome screen, optionally with the simulated reader, and one shared card setup.

Pilote.JusquALAccueilAuLecteurSimule repeats Pilote.JusquALAccueil almost line for line. It calls Dossier and Installer, builds the "Teltarex" AppDomain with Teltarex.exe.config, unwraps a Pilote, adds it to Lances and polls Termine/Arrete for up to four minutes. It then asserts on Termine and on Erreurs equal to 0. The only real difference is that it calls LancerAuLecteurSimule instead of Lancer. Because it is a separate copy, it also skips whatever JusquALAccueil does with Teltarex.ini between installing and creating the domain. That work probably matters for the medecin argument.

A cheap fix is to add an optional auLecteurSimule Boolean to JusquALAccueil, defaulting to False, and branch on it where Lancer is called. Every existing caller keeps its behaviour. The duplicate helper then goes away, and LeLecteurSimuleOuvreLeMedecin300 calls JusquALAccueil(auLecteurSimule:=True). I keep LancerAuLecteurSimule, because the shared routine now calls it. I prefer an optional parameter to a second shared entry point, which would only move the duplication around. Both optional arguments can be combined, so a medecin plus the simulated reader also works now.

The same cleanup applies to the card setup. TeleservicesLpsTests.Demarrer becomes a shared AccueilAvecLaCarte that returns the Pilote, and RetirerLaCarte becomes Shared. VsmMSSanteTests then drops its own copy of the lecteurs table, the TLSI symlinks and the environment variables, and calls these two instead. The existing assertion is what pins this down: the simulated-reader test should still see médecin 300 with the expected medication base, and no "chargement manuel" in the journal.